The command wrappers ath_fplate_dial, ath_k3d_cons_dial, ath_obj_lib_dial and ath_hole_dial have no test coverage in the Dialogs9 suite. Their contract is that the command returns whatever the dialog leaves in m_ret, and that the hole dialog resets the *HOLE* MODE setting to HOLE after OK or Cancel. Both behaviours should be locked down so refactoring, such as moving dialogs between namespaces, cannot quietly break them.

Each of these commands follows the pattern `dlg.ShowDialog(); return dlg.m_ret;`. The hole dialog adds one step. When m_ret is 0 or 1, meaning Cancel or OK, the wrapper writes "HOLE" back to the *HOLE*/MODE config entry. FplateEditDlg is also being moved from SolriNia.Dialoge to QuavaNorSharp.Dialoge, so a test that instantiates it by type is a good check that the move still builds and the form still runs. I test the three plain dials with one Theory that creates each type through Activator as a CplForm. Before showing the dialog, I set m_ret to 99 as a sentinel. If the test then reads the expected value, the button handler must have written m_ret; a stale default would not pass. I press the button from the Shown event instead of using a helper, because that runs inside the modal loop and the form is certainly visible.

For the hole dial I first set MODE to "DRILL" so the reset can actually be seen. I press btn_Cancel with the PressWhenOpen helper and repeat the wrapper's condition. Then I assert that m_ret is 0 and that Cfg reads back "HOLE". One point needs a check: that btn_OK on FplateEditDlg really yields 1 and that Cancel on the other two yields 0.